Grid placement in the CAD shape nesting code misbehaves in two ways. When the placement direction is beyond TopBottom, the column step checks the wrong corner constraint: it looks at vertical limits, so grid columns get rejected or accepted on the wrong side of the corner. Also, the horizontal/vertical fill loops stop only when a part's used count exactly equals its requested count. This ignores the extra quantity allowed during extra loops and the part count available in the current bin, so parts can be over- or under-placed. Placement should respect the correct corner and all quantity limits.

In the grid step, the row test moves the test rectangle vertically and then, when the placement is not already inside the corner height, rejects it against the top and bottom of rct_placed based on IsCornerBottom/IsCornerTop. The column test, used when locp_direction is beyond TopBottom and ZGridAlt.X is nonzero, moves the rectangle by -ZGridAlt.X horizontally but then repeats the same vertical check with cornerInsideH. Its comment even says it checks the vertical limits like the row test. That is a copy-paste error. A horizontal shift has to be judged by cornerInsideW and by the left/right edges. With IsCornerLeft the new column must not extend past rct_placed.right, and with IsCornerRight it must not start before rct_placed.left. I will fix the condition and also rewrite the comment so it matches the new behavior. The IncludeRect bin check in front of it can stay.

The second issue is the stop condition in the two fill loops, which are near-duplicates. The loops set okHorV once _numused == _numres. An exact-equality test is fragile: if any path places more than one copy per step, or the counter starts above _numres, the loop never sees equality. It also ignores two real limits. When _loopExtra > 0 the allowed quantity is _numres plus _numresEx. Separately, the bin's own capacity for this part, m_bin[_idxBin]._numParts[IDXpart], caps what can go in. So I will switch to >= comparisons, choose between the base and extended quantity depending on _loopExtra, and add the bin-capacity cap as an independent stop.

The isCL clause, which stops at _numres - 1, still uses equality and only the base quantity. I am leaving it as it is, because I do not know its intent well enough to generalise it. Both loops need the identical change, so I will apply it in both places rather than factor out a helper in this pass.

A test should pin down four things. First, a right-cornered layout must reject a column that moves left of rct_placed.left, while a left-cornered one accepts it. Second, with _loopExtra at 0, placement must stop at _numres. Third, during extra loops it must continue up to _numres + _numresEx. Fourth, the bin's _numParts must cap placement when it is smaller than either of those.